The profile selection logic compares the current profile value against bare numbers: 1, 2, 4, 8, 0x10 through 0x80 for the presets and user profiles, and 0xF000 as a marker after custom timings are applied. The same values are repeated in the hotkey handler, the timing page and the profile-loading code. A reader cannot tell which number means which profile, and a typo would not be noticed. The profile values should be written by name wherever they are used, with no change in behaviour, so the hotkey mapping and the temporary-timings state can be checked at a glance.

ProcessHotkey switches on the hotkey id, 0 to 7. For each id it calls OnSelectProfileMode with the matching button (m_o1, m_g1, m_p1, m_a1, m_c1 to m_c4), unless s_Tune.lSelected already holds that profile's value, and then sleeps 300 ms. The values are literals. Id 0 checks 0x1, id 1 checks 2, id 2 checks 8, id 3 checks 0x4, and ids 4 to 7 check 0x10, 0x20, 0x40 and 0x80. The id order and the value order do not match, which is why a comment has to explain that id 2 checks 8 and id 3 checks 4. Earlier in the file, applying custom timings sets lSelected to 0xF000, a value chosen so that no profile hotkey is skipped.

The code has no bug, but the meaning of each number lives only in comments. The same bit values are also compared in the code that maps lSelected to a button and in the code that sets TUNE_TITLE. The Apply path sets lSelected to 0xF000 and a later test checks for 0xF000 to re-enable Save As. I want to use the DataDefine mode names everywhere: OPTIMIZED_MODE, GAMING_MODE, DEFAULTED_MODE, POWERSAVING_MODE, USERDEFINED1_MODE to USERDEFINED4_MODE, and TEMP_MODE. A local enum or constants private to this file would leave the other files still using raw numbers. One shared definition keeps them all consistent.

The main risk is a wrong value. Each name must equal the literal it replaces: 1, 2, 4, 8, 16, 32, 64, 128, and 0xF000 for TEMP_MODE. The mapping from hotkey id to profile must also stay the same, and in particular id 2 must stay power saving and id 3 the default profile. The constants also have to compare cleanly with the long lSelected without a cast that changes meaning. I will reword the case 0 comment to name power saving and the default profile instead of 8 and 4. The same replacement is needed in the other places that compare or assign these values, including the fallback to Optimized in the itracker profile loader.

A test should pin down that, for every hotkey id, a press is skipped exactly when lSelected equals that id's named mode and is applied otherwise. It should also check that after lSelected is set to TEMP_MODE, every hotkey id calls OnSelectProfileMode. A further check should confirm that TEMP_MODE after Apply still re-enables Save As, and that each constant's numeric value matches the stored profile values, so saved settings keep loading the same profile.